The three bot difficulty levels, Easy, Normal and Hard, differ only in their display names, so a bot plays exactly the same whichever level is picked. Each harder level should make bots noticeably tougher: they should aim more accurately, wait less before attacking, using a special or setting a trap, notice damage sooner, avoid it more, and stay aggressive for longer. Separately, trial deities can come up when a deity is chosen at random, though they are meant to be picked on purpose. Random picks should leave them out.

Right now the splash scene builds one DifficultyData per name with Build.Fill(new DifficultyData()) and sets only m_displayName. Whatever Fill supplies is therefore the same for all three levels, which is why the levels can't be told apart in play. The deity builder sets m_isTrial from its trial argument but nothing that stops a random choice from landing on a trial deity. The flag that does that, m_neverChooseRandomly, can simply follow the same trial argument.

For difficulty I'd rather keep the existing loop and add small per-level arrays indexed the same way as names than write three separate blocks. That puts the Easy/Normal/Hard progression side by side and makes it easy to retune. Aim error falls from 30 to 15 to 5, and the angle-error curve runs linearly up to that same maximum. Attack, special and trap delays each get a range from d to 2d. The special and trap caps come from a separate delayMax row. Damage notice time gets a range from n to 2n. The avoid-on time rises across the levels while the avoid-off time stays fixed at 1. For hero and monster, the aggressive multiplier is the per-level value and the defensive one is its reciprocal, so a harder bot both presses longer and backs off sooner.

There are a few edge cases. On Hard the delay becomes a zero-width range at 0, and on Easy the avoid-on time is 0, which probably means Easy bots barely avoid damage at all. I want that, but it's worth checking how SystemBot reads a zero range. The reciprocal is safe because no aggressive value is zero. Whatever picks deities at random still needs a look to confirm it honours m_neverChooseRandomly. A test should check that each tuned value moves in the right direction from Easy to Hard, that aggressive times defensive equals 1, and that only trial deities carry the never-random flag.